When a level has no coin keys, its level detail view divides zero by zero and pushes NaN into the coin progress value. A keyless level should just show no coins collected, so the display stays sane and nothing downstream gets a NaN.

Right now the code counts the level's coin keys from LevelManager.StageCoinDatas[level - 1].CoinKeys. It counts how many of them StageCoinRecord reports as got. It then pushes the float ratio getKeys / totalKeys into _coinMaker.CoinGettedPropterty. That ratio is fine for something like 2 of 4 giving 0.5. But when CoinKeys is empty, both counts are zero, and the float division yields NaN. Whatever listens to that property probably uses it for fill amounts or comparisons, where NaN behaves badly.

The smallest fix is to guard the zero-total case right where the value is computed and send 0f. I'd rather do that than teach every subscriber to tolerate NaN. Zero matches "nothing collected" for a level with no coins. Any non-empty level keeps exactly the same ratio as before. A test should pin down three things: an empty key list gives 0, a partial set like 2 of 4 gives 0.5, and all keys collected gives 1.